When the same spot scrip source key arrives more than once before the next write, the first record is kept and later ones are thrown away. The newest data is then lost and stale values get written. The latest record for a key should win until the write clears the pending set.

Right now, each parsed TPContributors spot scrip record goes into m_objUpdatedKeyHashTable under l_strScripKey only when that key is not already there. So a second update for the same scrip before WriteTPContributorsSpotScrip runs is silently dropped. The comment even records this as intended. For a ticker plant that is backwards: the most recent quote is the one that should reach the write. I will keep the Contains check and add an else branch that overwrites the entry with the new l_objTPContributorsSpotScripMaster. I will also reword the comment to say the latest record replaces the earlier one.

A single indexer assignment would also work for both cases on a Hashtable, but keeping the explicit branch makes the intent obvious. Nothing else in the flow should need changing. A test should feed two records with the same key before a write and check that the second one's values are what gets written. It should also check that distinct keys still each get their own entry.